The ping/server-time sync code in PingData and the batching loop in TcpConnection are hard to read because of vague local names. `timeResult` and `results` hold drift values that decide when the time anchor or the fixed-step anchor is reset, but their names don't say so. The batching loop calls each split packet `data` and then reads `data.Data`. I want these locals renamed so the code says what each value means. Behaviour must not change at all, because the sync thresholds are easy to break by accident.

In PingData, the first check computes the absolute difference between the extrapolated `RealServerTime` and the incoming `serverTime` and stores it in `timeResult`. That value is compared against 0.1 in two places: once to log, and once in the condition that lets a worse latency still replace the anchor. The second check stores the gap between `RealServerTimeFixedTime` and the rounded `newTime` in `results`, which is compared against five fixed steps while `resetFixedCount` is set. Both values are drifts, so I'll name them `drift` and `fixedDrift`. That keeps them distinguishable and matches the wording the nearby comments already use.

In TcpConnection, each dequeued buffer is split with `Message.GetMultiplayerPackets` and every item is compressed and written into the batch stream. Calling the loop variable `data` produces `data.Data`, which reads badly, so `packet` is the clearer name. I'm renaming only the iterator. `dataMemStream`, `ms` and `count` keep their names.

This is a pure rename of method-local variables, so nothing outside these scopes can refer to them. The one risk is missing an occurrence, and the compiler would report that. I must leave every comparison untouched: the `> 0.1f` thresholds, `Time.fixedDeltaTime * 5f`, and the `Latency < 0` first-sample branch. No new test is needed, though existing tests of anchor replacement on lower latency, on drift above 0.1, and on fixed-time re-anchoring should still pass.